Playing the tutorial race currently advances mission progress, even though the tutorial is not one of the mission levels. The game also treats every uncompleted mission as "active", including ones the player has never started. Progress should only count on real levels, and "active" should mean a mission that has been started but not yet completed.

AddProgress walks the missions list and bumps each mission whose type matches, no matter which race is running. So a flip or coin pickup in the tutorial counts toward missions. The simplest fix is to return early from AddProgress when LevelsManager.isTutorial is set. That keeps every caller unchanged and matches how the finish flow already excludes the tutorial. For example, Lose only shows when the race is not the tutorial. I'd rather do this than add the check at each call site.

IsAnyMissionActive currently returns true for any mission with completed false. A fresh, untouched mission therefore reports as active. I'll require currentValue > 0 as well. Tests should check two things. After a tutorial race, mission currentValue stays at zero. A new save reports no active mission until some progress lands. The callers of IsAnyMissionActive still need a look to make sure the narrower meaning suits them.